The chart code still reaches shared state through getter and setter methods: the font list via GetFonts(), a cash item's period via GetPeriod(), and property-item limits and steps via SetMaximum, SetMinimum and SetIncrement. Those APIs are moving to properties (FontList, Period, MaxValue, MinValue, Increment), so every call site across the charting modules, including the cluster chart with its property panel entries, needs to use the property form. Otherwise the project stops building or keeps a mixed style. Rendering, fonts, periods and property limits must behave exactly as before.

In the cluster chart the label font comes from AppContext2.GetInstance().GetFonts().GetLabelFont(). DrawLines reads the series period with CashItem.GetPeriod(). Several PropertyItem setups set their step with SetIncrement and, for the value-percent entry, a ceiling of 100 with SetMaximum. The shared types now expose these as properties, so this file has to follow. The same conversion is going through other chart files: seasonality, cumulative charts, and the main chart, and the seasonality and cumulative charts also switch bar access to `.b`.

I'm doing a one-to-one replacement with no behaviour change. GetFonts() becomes FontList. GetPeriod() becomes Period. SetIncrement(x) becomes Increment = x, and SetMaximum(100) becomes MaxValue = 100. I'm leaving SetDoubleLimits and SetPointsCount alone, because they may do more than set a single field, and the other files keep them too. Statement order matters in the value-percent block. Today SetDoubleLimits(0) runs before the maximum and increment, and I'm keeping that order in case one call resets values another depends on. I still need to check whether the new MaxValue and Increment setters do the same validation or clamping the old methods did. The custom-step item has the same concern: Increment is 0.00001 and is set before SetDoubleLimits(0.00001).

Both the removed methods and any leftover callers elsewhere have to go together, or the build breaks. A project-wide search for GetFonts, GetPeriod, SetIncrement, SetMaximum and SetMinimum should come back empty. This is a refactor, so the tests should pin down equivalence. The label font should match the font list's label font. DrawLines should see the same period. The ValuePercent property should report a maximum of 100 and an increment of 1, and CustomStep should report an increment of 0.00001.